The headless host loads only the menu scenes, so a new game can't reach the world scene, and scripted clicks only work on UI elements. A click on a model in the world (an object with a collider) does nothing. The host should support the world scene so a started game can be played and tested, and clicks on world models should reach their handlers the way they do in the real engine.

Today startup loads assets, calls MenuScenes.Register, and loads the first menu scene. Nothing registers the world scene, so entering a world fails. Clicking also resolves its target with Clickable. That walks up the parents looking for a component that is an IPointerClickHandler, and the click then runs the pointer events through ExecuteEvents. A world model has a Collider but no such handler, so the walk passes over it, and even if it were hit, it never gets the mouse messages it expects.

I'll register the world scene next to the menu scenes at startup. I'll also make Clickable stop at a Collider. When the resolved target has a Collider, I'll send it OnMouseDown, OnMouseUp and OnMouseUpAsButton via SendMessage with DontRequireReceiver, so colliders without handlers don't throw. A plain UI object gets only the pointer events as before. A test should click a collider-bearing child and check that the child itself, which Clickable resolves as the target, receives the messages.